The obstacle and monster code is hard to read and easy to misuse. It has misspelled names such as "hiback", "Reseet", "Attcak2", "GetPrefectCollider" and "DestorySelf". It passes bare numbers like 3100 and 3002 into PropTotalInfo, and it leaves dead locals lying around. We want a cleanup pass that leaves behaviour unchanged: consistent spellings, and message ids and layers named through the existing enum definitions. Anyone reading boss HP reporting or kill counting should be able to see what each id means.

In MonsterBoss, BeAttack takes a knock-back parameter spelled hiback with a default of 0. It forwards that value to mLogic.Injury only on non-lethal hits. Every hit also reports mCurrentHP to PropManager through a PropTotalInfo built from the literal 3100, with ModeBarInfo and a trailing 0. The HP setup reads curGamePass into a local that is used exactly once. None of this is wrong in behaviour, but the literal ids hide meaning. I'm replacing 3100 with (int)EnumDataDef.GameOtherInfo.BossHd and the trailing 0 with GameOtherInfo.None. That only preserves behaviour if BossHd equals 3100 and None equals 0, so I need to confirm both enum values before relying on them. The same check applies to KillMaster against 3002 in ML_Noob and ML_3DMonsterLogic, and to LayerMaskDef.RoleLayer against 12 in the ML_3DNoob raycast.

Renaming the parameter to hitBack has to happen across the whole override chain. That covers ObstacleBase, MonsterBoss, WoodenBoxObs, RollStoneObs, RollWoodObs, ObstacleLogic.Injury and BossLogic. The renames leave each default, 8 in the base and 0 in the overrides, untouched, and the defaults still bind by static type. Renaming Reseet to Reset, GetPrefectCollider, DestorySelf and Attcak2 means I must find every caller and override, including string lookups and any SendMessage use. Reset is also a Unity magic method name on MonoBehaviours, which I should check. A test should pin that BossHd yields the same reported id and the boss HP formula gives 650 for hp 500 on pass 3.